When a colour is attached to a style, enabled or disabled, or when a new style is created with its sell price, the argument names passed to the data layer no longer match what it expects. The data layer now uses the database column names (style_id, color_id, cr_name, cr_date, update_date, is_style). Audit fields and the enable check should be written correctly again, and the sell price should be recorded against the user who created it.

The colour/style logic builds anonymous objects with PascalCase names like StyleId, ColorId, CreateName, CDate and MDate. It calls checkStyleStates with Type = 2 and calls editColor with MDate. The data layer and the schema are moving to snake_case column names, and the sibling size logic and the style logic use the same convention: cr_name/cr_date for creation, update_name/update_date for edits. So these objects have to be renamed to match. Otherwise the parameters probably bind to nothing. I keep the values as they are. Creation and update timestamps both come from GetDate, so a new row still starts with equal stamps. The enable check still passes an empty size_id, now with is_style = 2. The size file uses is_style = 3 in the same way.

The sell-price step currently goes through blspt.AddSellPricefixSty without any user. I call da.addSellPricefixSty with self.UserName instead, so the price row gets a creator like the other rows. I still need to check that this data-layer method exists with that signature. Tests should check that the colour row's cr_name, cr_date and update_date are filled. They should also check that enabling runs the style check, and that adding with addSell "1" writes a price row.